The audit-entry code describes itself as using the first patient in the header, but its local variable calls that patient the "latest" one. This misleads readers about which patient the audit records. The naming should match the actual behaviour, with no functional change.

Right now the audit block takes storage_.Header.Patients[0] into a variable named latest_patient. From it, the block builds the patient name from last name, first name and initial, the MRN from f03_PatientIdInternal, and the accession from the first ORC's placer order number. The comment above says the audit uses the first patient and its first order. Nothing here decides which patient is newest; it is simply index 0. "latest" implies a choice the code does not make, and someone could wrongly assume the audit follows the most recent patient.

I'll rename the local to a plain patient and leave the expression, field accesses and the CreateAudit.CreateAuditEntry call alone. I could reword the comment instead, but the comment is already accurate and the name is what is wrong. The variable is local, so nothing else should need updating. Behaviour is unchanged, including the logged-only path when the patient or order is missing, so no new test is needed beyond the existing build and tests passing.